Site search has two failures. When there is no current request or no domain, no starting node is found, and the search then fails on a null instead of returning results. Keyword input with repeated, leading or trailing spaces also goes wrong: the empty pieces turn into match-everything terms, so every page comes back. The wanted behaviour is this. With no starting node, search the whole content tree. Stray spaces in the keywords should be ignored, so that " durian  zzz " finds the same pages as sensible input. Both cases matter because they come from ordinary visitor input and ordinary hosting setups.

The parameterless SearchContent overload works out a starting node from the current domain's root. When there is no request or no domain, that node is null. The summary comment already admits that the second overload then dereferences it. That overload builds its path filter from startingNode.Path, as a "path,*" ComplexWildcard plus an Escaped exact path, so a null node throws there. Separately, the keywords are split with term.Split(" "). Each empty entry from doubled, leading or trailing spaces becomes a "**" wildcard term once wrapped, and with AllowLeadingWildcard on that term matches every page.

For the null case I'll make the parameter IPublishedContent? on both the service and its interface, and fall back to Constants.System.RootString when there is no node. The "-1,*" wildcard then covers every content path, so the existing filter keeps its shape. I prefer this to skipping the path clause or returning an empty page. Skipping the clause would branch the query building, and an empty page would silently hide results. Using the system constant avoids hard-coding "-1". It needs a Umbraco.Cms.Core using. The doc comment and the path comment should explain the fallback. For the split I'll pass StringSplitOptions.RemoveEmptyEntries and rewrite the comment to say why the empties are dropped.

Tests should pin both behaviours. " durian  zzz " searched from _home must return only D. Assuming the keyword terms combine so that the unmatched zzz doesn't add pages, that shows the empty "**" terms are gone and no longer pull in every page. A service with no domain should return null from GetHome(), and searching "apple" through it should find pages across the whole tree, including "Other apple" outside the home branch. The results should be sorted before comparing, because their order isn't the point there. Whitespace-only input would now produce no terms; I should check how the loop builds the query when the list is empty.